Several configuration values go stale or get misread within one process. The database connection string is built once and never rebuilt. After setting a new database name, host, user, password or server type, CreateDatabase and the connection check still use the old settings, so a second database cannot be created in the same run. SQL setup scripts are split at every "GO" anywhere in the text, which breaks statements that merely contain those letters. A filter's pattern also ignores later edits to its list. Settings changes should take effect immediately, and scripts should split only on separator lines.

ConnectionToDatabaseString caches its result in _connectionToDatabaseString, and nothing ever clears that field. Its comment says outright that changes to the server type, host, user, password or name are not seen until restart. The setters for SqlServerType, DatabaseServerHost, DatabaseUser, DatabaseUserPWD and DatabaseName write the registry but leave the cache alone. The simplest fix that keeps the cache is to reset the field to an empty string in each of those setters. The getter already treats an empty string as "rebuild", so every path into the builder stays as it is. I prefer that to dropping the cache, which the rest of the code probably leans on for cheap repeated reads.

The script runner in the Firebird and MSSQL creators uses IndexOf("GO", startPos). That matches the letters inside any word, so a statement containing them is cut in the middle. I want one shared helper that finds the next line holding only "GO" with optional spaces or tabs around it. A multiline regex anchored with ^ and $ does this, with an optional \r so CRLF resources still match. The helper returns the index of the G itself, which keeps the substring and advance logic the same as with IndexOf. I still need to check how startPos moves past the separator afterwards. Matching stays case-sensitive, and text after the last separator is still not run. I will reword the comments to say that.

While I am in this file, a number of registry handles are opened and never closed. These are the Times getters, the statistics counters, the LogMode setter, the DatabaseUserPWD setter and the IP range read and write. Each gets a Close after its value is read or written, and the comments that described the key being left open get updated. In SMBFilterConf and FTPFilterConf, GetKey can return null, and the code then calls GetValue on it. Returning a default filter in that case matches what the Times getters already do. The StreamReaders over the embedded scripts also get disposed.

The three places that deserialize ArrayLists from registry bytes with BinaryFormatter will get a binder that only binds ArrayList and throws for anything else. The surrounding try blocks already turn a failed read into an empty list, so the outward behaviour for unexpected bytes does not change. What needs a look is that elements stored as plain values still resolve, because the binder only sees the types it is asked about.

On the filter side, GetRE caches _re on first read, so later edits to List are ignored. I will remember the joined entries alongside the pattern and rebuild when they differ. The empty-list case is still never cached. Equality in FTPFilter counts repeated entries too, by removing each matched entry from a clone of the other list. The same pattern logic probably applies to SMBFilter, which I need to check.

The tests should cover three things. Setting DatabaseName to a fresh path and calling CreateDatabase makes a file there that passes CheckDatabaseConnection, and a finally block restores the shared name. Replacing an entry of an SMB filter list changes which files a share scan counts. The comment in the shared Database fixture that says connection strings are built once per process has to go.